When no animator is assigned, the crane operator only looks for its figure's animator on its own object. The figure actually sits on a child, so it is never found. The operator should find a figure below it, even a hidden one.

Right now, when craneOperatorAnimator is unassigned, the fallback calls GetComponent<AnimatorIKControl>() on the operator's own object. The figure is set up as a child of the operator, so that lookup returns nothing. The test only worked because it assigned the field by hand. The figure belongs on a child because the figure gets hidden, and hiding the operator's own object would stop its Update. So I search the children with GetComponentsInChildren<AnimatorIKControl>(true). Including inactive objects matters, because the figure may already be hidden when the lookup runs. I take the first result whose gameObject is not the operator itself, so a component on the operator's own object is never chosen over the child figure. FirstOrDefault needs System.Linq, and it leaves the field null if no figure exists.

While I'm here, the summary on Update says the lever angles read the crane's input directly and show input even when control is off. I want it to say they read the local copies, which are zeroed while control is off, so the levers go back to neutral. I still need to check that Update's body actually does that. The test should stop assigning craneOperatorAnimator. It should only add AnimatorIKControl to the child "Figure" and rely on the operator finding it.